The pizza test suite checks that fallen toppings land on the pizza, but nothing checks the normal case: a player drags a topping from a spawner onto the pizza while ingredients are being added. That topping should be placed there at half scale. Without a test this basic interaction can break unnoticed.

The existing pizza tests cover a topping that falls and lands within `pizzaCollider`. Nobody asserts what happens when a topping is dragged from the first spawner and dropped onto the pizza. I will enter the scene and wait until `pizzaState` reaches `PizzaController.PizzaState.AddingIngredients`. Then I run a little longer (1.2s) so the spawners are ready. I drag from `p.spawners[0]` to a point at (-0.5, 0.5), which probably sits over the pizza. After letting it settle for a second, I take the first child of `p.spawned`.

The test should fix two outcomes. The first is that `PizzaIngredientSpawned.IsPlaced` is true. The second is that the local x scale settles at 0.5 to three decimal places. Checking scale catches a placement that registers but leaves the topping at its spawn size or still animating. The drop point and the wait times are guesses I still need to check against the pizza's bounds and the scaling speed.